When the main window opens with a model file, the model is only parsed from XML and is never built or simulated. The user therefore sees nothing computed until they act further. Loading also runs in the constructor, before the window appears. Opening a model should build and simulate it, once the window is visible. The status text in the status strip should also no longer stretch to fill the bar.

Right now the constructor wires up PlugMan's Status and Progress events, loads the plug-ins, and then reads the model file and passes it to PlugMan.DoLoad, all inside the constructor. OnLoad creates the model with TWorkModel.CreateFromXMLString, adopts it and returns its name, but never calls Build or runs the simulator. So the model is never computed. Since this happens before the form is shown, any status or progress reporting during load has nowhere visible to appear.

I'll move the file loading into a public Open(modelFile) method and call it from the form's Shown event. That way the window is on screen and the status bar and progress bar can update while work runs, and the same method can open other files later. In OnLoad I'll call model.Build() and then model.Simulator.SmartXend() before Adopt, so the view receives a model that is already simulated. The existing try block stays around DoLoad, so the current error handling probably still applies to these new steps. I'm also dropping Spring from StatusText, presumably so it sits next to the progress bar instead of pushing it aside. A test should check that after the form is shown, the adopted model has been built and simulated.